The shared base library this settings module builds on has been renamed. Its namespaces and the UI-model base classes, data grid, message box and attributes now carry new names, and some message-box style and result members are named differently. The bank settings view model still refers to the old names, so the module no longer compiles. The bank list should build against the renamed library and behave as before. Loading banks, mirroring edits into the table, the delete confirmation and the field rules (primary key, maximum string lengths) should all work unchanged for users.

The bank view model loads every `BankRow` from the bank table into a `BankUIModelCollection`. It links each `BankUIModel` to the list through the list back-reference property. It then hooks the collection's events so that later edits reach the DataTable. The `ItemChanged` handler takes the model, a `PrimaryKeyPropertyCollection` nested in the UI-model base class, a data field name and a value. The remove command takes a grid, which may be Nothing, from the command parameter. It asks for confirmation with the library's message box and then removes the selected item. The UI model declares its columns through the library's attribute: `Id` is the primary key, not nullable and unique, and `Name`, `BLZ`, `Konto` and `Inhaber` have maximum lengths of 50, 10, 10 and 30.

The problem is purely the library rename. The `Basis.Datentypen`, `Basis.Forms` and `Basis.WPF` namespaces now live under `Quatero`. The types and attributes moved from the `Belletra` prefix to `Evrovan`. The list back-reference property is now `EvrovanUIModelList`. Nothing in this file's logic is wrong. It simply points at names that no longer exist.

I follow the same mapping the sibling view models use, the Serienbriefe and WarGr own-article-number ones, so the module stays consistent. That means switching the imports, the base classes, the attribute name, the `keys` parameter type in the `ItemChanged` lambda, the grid parameter type of `_cmdRemove_execute` and the message-box calls. The message-box enums are the trickiest part. The result comparison becomes `EvrovanMsgBoxResult.EvrovanYes`, and the button style becomes `ButtonYesNo`. The old call asked for a question style. I use `PictureInformation`, as the Serienbriefe view model does. Before settling on it, I still need to check whether the renamed enum offers a question picture, because that would match the previous appearance more closely. Type aliases or a compatibility shim would be an alternative, but they would leave two vocabularies in the code base. The other files already move to the new names directly.

Some things deliberately keep their names. The data-set types under `Faktura.Daten.Bank` are not part of the renamed library, so `BankRow` and the table stay as they are. Other files also keep `Belletra.Basis` imports for their data sets, which suggests the generated data-set namespaces were not renamed. The user-facing strings stay untouched, including the "Belletra Programmeinstellungen - Hinweis" caption and the message-box arguments, such as the "ProgEinstellungen" section and the "Bank löschen Frage" key. Those arguments probably tie into stored "don't ask again" settings, so changing them could reset user choices.

The rest of the file needs a careful look for any remaining references to old names: the collection's ItemAdded and ItemDeleted handlers, the command properties and the next-Id logic in `BankUIModelCollection`. Any XAML that binds to the grid type or uses the library namespace would also need updating elsewhere. A project-wide search for the old prefix is the practical check. Attribute arguments such as `DataField`, `PrimaryKey`, `NullAllowed`, `UniqueField` and `MaxStringLength` keep their names in the sibling files, so I expect them to carry over.

A test should first confirm the module compiles. It should then check that loading the banks creates one model per row without adding duplicate DataRows. Editing a field should reach the matching row through the primary key. Deleting should remove the row only when the dialog returns `EvrovanYes`, and declining should leave the list intact. With no selection, the command should show the hint and do nothing. A Nothing grid should skip the refresh without failing. The max-length and primary-key metadata should still be read through the renamed attribute.